The product set form is out of step with the rest of the project. Its grid code uses column names that the set grid and its table do not appear to use any more. It reads connection settings, the branch code and add/edit rights from old globals, and it enables a save tool by a key the toolbar probably no longer has. Its helper object is never created, so loading a product group fails. The form should build, connect the way the other forms now do, and respect the current rights, so that adding items to a product set works again.

Right now the form declares tProd as a WELTEVIK but never creates it. The group lookup calls tProd.F_con right after setting the wait cursor, so it probably fails with a null reference the first time it runs. The connection arguments come from vbCon, and the lokasi parameter comes from vbLok. The sibling forms I'm bringing in line, FrmPH and FrmProdukPrice, now build their connections from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ and use KodeCabang for the branch. This form should match them. I'll create the object at declaration, the same way those forms now create their helper objects.

The grid code addresses cells as no_urut, status, kode_item and produk. The set grid and DtProduk probably now use Urutan, Id_Jenis, Kode_Item_Set and Item. Every lookup by the old names would throw or write to nothing. I need to rename them all consistently, and that includes the string inside DtProduk.Select("", "Urutan desc") that finds the highest sequence number, because a mismatch there fails at run time rather than at build time. The keterangan column keeps its name. I still need to check that DtProduk and the grid layout really define Urutan, Id_Jenis, Kode_Item_Set and Item.

The browse handler assigns vbBrwNama and vbBrwKet into the row after FBrw("BRW_PART") or FBrw("BRW_DC"). Those names no longer resolve, so I'll declare them on the form as strings. That gets the form building, but nothing on this form assigns them. I need to check whether FBrw, or something else in the project, actually fills them. If nothing does, Item and keterangan stay empty after a browse.

The rights check compares vbHakUbah and vbHakTambah against 1. FrmProdukPrice now reads rights from RightsVar, so I'll use RightsVar.Kedit for rows browsed from BRW_DC, where Id_Jenis is 1, and RightsVar.Kadd for the rest. The add branch still resets Id_Jenis to 0. The tool key changes from "BtnSimpan" to "Tambah/Update". I need to confirm that exact key exists in TBarMgr, or enabling it throws and the catch block swallows the error. I'm not reworking the save flow itself. This is a renaming job, so the behaviour stays the same.

Some edge cases stay as they are. The duplicate check skips the active row only by its Urutan value, so two rows with the same Urutan would hide each other. The seeding on an empty grid puts Urutan 1 and Id_Jenis 0 into the first row. When a duplicate code is found, the row is cleared to an empty Item, Id_Jenis 0 and an empty keterangan, and "Data Sudah Ada..!!" is shown before exiting. I keep all of that, with only the column names changed.

A test should pin down several things. Clicking an empty grid adds one row with Urutan 1 and Id_Jenis 0 and opens the code cell. Browsing part and DC items sets Id_Jenis to 0 and 1 respectively. Entering a code already present in another row clears the row and shows the message. The "Tambah/Update" tool enables only when the matching right, Kedit or Kadd, is set. Loading a group opens a connection with the shared settings and passes KodeCabang as @lokasi. The next sequence number should come from the highest Urutan in DtProduk.